When a game spends energy from the current chess set, the lowered energy is sometimes saved onto a different set. This happens when another set, for example one being recharged, was looked up last. Each game's energy cost should always be saved to the set that was actually played.

ConsumeEnergy lowers currentChessSet.Energy when it is above zero and not the never-decremented 99999 value. It then saves through masterPrefInstance.UpdateChessSet using currentChessSetIndex as the slot. That field is not tied to the current set. GetChessSetIndex rewrites it on every successful lookup of any set. So after a lookup of another set, such as a recharge, the current set's data is written into that other set's slot.

I could make GetChessSetIndex stop moving currentChessSetIndex. But other callers probably depend on that side effect, and changing it reaches further than this bug. Instead, ConsumeEnergy should look up the slot again with GetChessSetIndex(CurrentChessSetID) at the moment it saves. That lookup also points the index back at the current set, which does no harm. I still need to check what GetChessSetIndex returns when the ID is missing from the inventory, since UpdateChessSet would receive that value. The comment on the side effect in GetChessSetIndex should stop saying ConsumeEnergy relies on it.

A test should look up a second set, then consume energy. It should check that only the current set's saved energy drops and that the other set's saved entry stays the same.